The logger hangs when a launched process writes a lot to standard error. The child blocks on a full error pipe while we wait for its standard output to end. Long-running or noisy tools freeze the log window. Capture both streams fully without deadlocking, and keep error lines after output lines in the log.

Right now, after oProcess.Start(), the code reads StandardOutput line by line until it returns null, and only then reads StandardError. Both streams are redirected pipes. If the child fills the error pipe's buffer before closing stdout, it blocks on the write. Meanwhile we block on ReadLine waiting for stdout to end, so neither side moves on. This is the classic deadlock of reading two redirected streams one after the other on one thread.

I'll drain StandardError on a separate thread with ReadToEnd into a string while the main loop keeps reading stdout. After stdout hits null I Join that thread and walk the captured text with a StringReader, appending lines as before. That keeps the existing comment true, since all error lines still come after all output lines. The async BeginErrorReadLine events would interleave the streams and call back on another thread, which clashes with appending to richLog. Error lines still end in "\r\n" and output lines in '\n'. That mismatch stays as it is. A test should run a child that writes well over a pipe buffer to stderr before finishing stdout, then check that it completes and logs everything.